The hosted-game tests cover crafting but leave the NPC and progression side of the game unchecked. Nothing pins down that level-ups and recipe scrolls teach recipes, that NPC dialogue steps through its lines and closes when the player walks away, that shops charge and pay the right prices, that merchant stock depends on level and is only refreshed once stale, that masters, the tailor and the traveling merchant keep their rules, or that teleporter stones are discovered and charge gold to travel. These interactions are central to play and regress without anyone noticing, so they need end-to-end coverage through the real UI.

The test class already boots a hosted game with `Game()`. It has helpers `Item`, `ClickSlot` and `BackpackSlot`, and its crafting tests drive the UI through `Host.Player.Execute` and `RunFrames`. Nothing in it touches NPCs, shops or teleporters. I want each of those systems exercised the way a player meets it: spawned in the world, opened through interaction and driven by clicking the real buttons. Calling the managers directly would skip the wiring that usually breaks.

Spawning the NPCs is the first thing to settle. I'll build them the way a biome's POI spawner does: `MobDatabase.Instance.SpawnNPC` one unit beside the player, then `setTextLines`, `setName` and `GenerateData`, then a frame so it registers. Interacting needs a few frames afterwards for the interaction cooldown, so a small helper will call `Interact` and then wait six frames. I also want helpers that read the current talking key from `TalkingWindowManager` and press an answer button in `WindowTalking`. Where `Execute` returns a frame count, I'll run that many frames rather than guessing.

Each rule gets one observable check. For dialogue, the window shows the NPC's localized name, each talk advances one line, and the last line repeats. Moving the player three units away and waiting about a second should close the window. For buying, with 120 gold the player buys three potions through the number request and confirmation, and gold drops by three times `BuyPrice`. An item the player can't afford must not open the number request at all. For selling, four of ten logs pay four times `SellPrice`. A stack of junk confirmed with just OK should sell the whole stack. For scrolls, using five chef scrolls should teach at most three food recipes and leave two scrolls in the backpack. That checks that scrolls stop being consumed once nothing is left to learn, and an earlier check confirms that reaching level 10 teaches `Metal1Ingot`.

Merchant stock needs reflection, because `myNPCType` is private. A level 1 merchant should offer `HealPotion0` and `RepairKit0`, and a level 20 one the larger list. Serializing the rich merchant into a level 1 copy should carry its stock over. Advancing world time by 901 seconds and deserializing again should regenerate level 1 stock. The staleness limit is probably 900 seconds, but the exact value in the NPC code still needs a look.

The master smith should refuse below level 5, teach `MeltingRefining` at level 5, and say the recipe is known on the next visit. Once the upgrade is applied, the next upgrade needs a higher level again. The tailor's upgrade button must do nothing without gold and cloth. With them, it adds one backpack slot and consumes both. The traveling merchant's second answer opens an upgrade priced at 1000. Paying moves it to stage 1, a newly spawned namesake shares that stage, and its `PriceFactor` falls. For teleporters, I'll create two stones 200 units apart. The first two interactions only discover them. The third opens the window with a single target priced at 0.1 per unit of distance. Paying freezes the player, and after about two seconds the player lands within five units of the far stone.

Other files need work too. The world-generation tests depend on biome order and the player's position, so they probably need a fixed row of biomes and explicit teleports before checking POIs and sky. A separate interface test file for settings and the HUD fits in with this work.